In the alert settings form, removing a drug or a lab from the alert item being edited also removes that same drug or lab from every other alert item that uses it. Removal should affect only the current item, so links set up on other items are not silently lost.

Right now bt_del_dgv_drug_Click deletes from t_allert_drug matching only on icode, and bt_del_dgv_lab_Click deletes from t_allert_lab matching only on lab_items_code. Both tables also carry id_allert_items, so one drug or lab code can be linked to several alert items, for example potassium and creatinine under one alert. The delete ignores that column and wipes every link for the code. The grid row goes away only for the current item, so the loss is not visible until another item is opened. The form already keeps the selected item in id_items_allert. I'll add "and id_allert_items = id_items_allert" to both deletes rather than reworking how rows are keyed. It is numeric, so it goes in unquoted, unlike the quoted code values beside it.

A test should create two items that share one drug and one lab. It selects the second row and then the first, so the current item is set through the grid's selection change. After deleting both, exactly one row should remain in each table, and it should belong to the other item.